When the AI reply picks an item with a confidence below the minimum, the customizer still selects it. The low-confidence id gets picked up again by the last-resort scan for bare node-/id- tokens. Items the AI scored below the threshold should stay unselected, so ranking fills those slots instead.

Today the selection engine first reads the candidates as JSON, then falls back to loose text, and applies the minimum confidence in both of those paths. If neither yields anything, the last resort runs a regex for bare node-/id- tokens over the whole response text. It treats every match as a pick with null confidence. So a reply like a single entry with confidence 40 gets dropped by the JSON path for being under the threshold. The regex then finds the same id in the raw text and selects it anyway, which defeats the threshold.

I don't want to remove the fallback, because bare tokens still matter when no confidence is given. Instead I re-run TryExtractSelectionsFromJson over the candidates and ExtractNodeSelectionsFromLooseText over the response, both with threshold 0. That collects every id that carries a confidence, and I exclude those ids from the regex matches. The exclusion is case-insensitive to match the Distinct. Any id that had a score has already been judged by the earlier paths, so only truly unscored tokens remain. A test should pin this down: a reply picking Old Co at confidence 40 leaves both slots to ranking, and the summary reports zero entries with a score.